On the gameplay screen, the Pause, Select and Options buttons do nothing when clicked. Clicking Pause should toggle the game's paused state, with a pressed look and a fading "paused" text; Select and Options should take the player to those screens.

Update in GamePlayButtons is empty, so the PauseButton, SelectButton and OptionsButton GUITextures and their textures are wired up but never react to a click. I'll check for a left mouse press with Input.GetMouseButtonDown(0) and hit-test the mouse position against each button in turn. An else-if chain keeps one click from triggering two buttons. Pause flips GlobalData.IsPaused. When pausing, it calls DoPause on the character scripts, shows PausePressedTexture and fades the paused text from 0 to 1 over 0.5 seconds. Unpausing does the reverse with DoUnPause, PauseTexture and a fade from 1 to 0. Select and Options switch to their pressed texture and then load "GirlSelect" or "Options".

The CharacterScripts lookup and the FadePausedText coroutine already exist in this class. A test should click Pause twice and pin down IsPaused, the button texture, the paused text alpha after the fade, and the girl's brace animation. It should also check that clicking Select or Options loads the right level.